In the insurance company form's entity validation, the local variable is named exactly like its type, T_InsuranceCompany. That makes the code confusing to read and easy to misread as static member access. It should get a clear, conventional camelCase name, and behaviour must stay unchanged.

In OnEntityValidate, the code casts e.StateEntity to T_InsuranceCompany and stores it in a local that has the same name as the type. C# allows this and resolves T_InsuranceCompany.Code and T_InsuranceCompany.FullName to the instance. Still, a reader sees what looks like static property access on the type, and any later edit that touches a static member of that type gets ambiguous. The fix is to rename the local to insuranceCompany and update the two string.IsNullOrEmpty checks on Code and FullName.

This is a pure rename. The "as" cast, the StringBuilder error messages and the order of the checks stay exactly as they are. The method may use the variable further down, past the two checks I'm looking at, so I need to check for and rename every remaining reference, or it won't compile. The existing null dereference when the cast fails is a separate issue I'm leaving alone. There is no new behaviour to test. A successful build, plus existing validation tests for an empty Code and an empty FullName still producing the same messages, is enough.